The accounting integration test writes the FiBu settings straight into the sal_optionen table with an SQL UPDATE: active flag, connection type, address, login, password, number range, document group and client GUID. It never touches the options screen, so it cannot catch a broken connection test, client list, number-range list or save on the FiBu options page. The test should set up the FiBu link the way a user does: open Options, fill in the FiBu page, run the connection test, pick the listed client and number range, and save. The posting run should then go against those settings.

Right now AccountingProgram starts a TcpListener to find a free port, prepares the accounting program's data (one client, fiscal year 2026 with number range 7, a user), and makes sure a sal_optionen row exists. It then fills that row with an UPDATE: ObbenixAktiv = 1, ObbenixConnType = 1, ObbenixIP pointing at 127.0.0.1 on the chosen port, login 'lohn', password 'geheim', ObbenixNumKreisID = 7, ObbenixBelegGrp = 'LO', and PelriDorD set to the client GUID. Finally it drops the XPO identity map. The posting test starts the FibuServer and clicks Verbuchen and Kontieren. So the whole options UI is skipped, and the client and number range are taken on faith instead of coming from what the server lists.

I want the settings to come from MainOptionForm. I'll keep the row-insert guard in AccountingProgram, since the form probably needs a row to load, and drop only the UPDATE. The doc comment should then describe just the data and the port. The new helper, FibuOptions(url), has to run after fibu.Start(). The connection test and the client and number-range combos need a live server, so I can't call it from AccountingProgram, where the server isn't running yet. That is why I call it inside the using block, right before the Verbuchen dialog.

In the helper I show the form, pump messages, and open the FinanzBuchaltung page. Then I set checkEditObbenixAktiv, set radioGroupVerbindungsTyp to FibuVerbindungTyp.Onlineservice instead of the magic 1, and fill textEditIP, textEditLogin and textEditPW. The test button's handler lives on the page's user control rather than the form. So I find simpleButtonTest and invoke simpleButtonTest_Click on test.Parent.Parent. That depends on the control nesting and needs a look if the layout changes. After the test I pick index 0 in comboBoxEditName and comboBoxEditNummernKreis. The server has one client and one number range, so index 0 should be the client GUID and range 7 the old UPDATE wrote. If the test fails to fill the combos, setting SelectedIndex to 0 on an empty list should break the run there instead of saving silently. Then I set the document group to "LO" and call SaveData.

Closing the form may ask whether to save changes. I wrap Close in MainProgram.Dialogs(DialogResult.No) so a prompt doesn't block the test. The close sits in a finally block so a failed step doesn't leave the form open. Saving has already happened, so "No" discards nothing. One open point: after saving through the form, Verbuchen must read the fresh options. The identity-map drop in AccountingProgram happens before this. Whether the options object is reloaded probably needs checking, but SaveData most likely goes through the same session.

The test should pin down that the settings reach the server. Kontieren only succeeds if the saved address, credentials, client and number range work. So a working posting run proves the options page lists and stores the right values, in place of the hand-written values it replaces.